Some names in the pipe helper code say nothing about their purpose. The lock that serializes process checks is called `_obj`, lambda and parameter names like `tmp` are vague, and a throwaway local holds the send result for no reason. Readers should see what each piece is for without tracing how it is used. Behaviour must not change.

The base class keeps a private object `_obj` whose only job is to be the lock in CheckProcess, which serializes calls to CheckExistProcess on an instance. The doc comment on CheckExistProcess names that lock as well. I am renaming the field to `_processCheckLock` and updating the comment to match, so the comment stays true. The field is private, so nothing outside the class can refer to it. In the send path, `r` exists only to have ConvertTo<T> called on it straight away. Chaining the call onto SendCore gives the same result and the same exception behaviour inside the existing try.

Alongside this, the related helpers replace the `tmp` parameter and lambda names with `candidate`, with no change in meaning. No logic changes anywhere, so the existing behaviour is what tests should cover: CheckProcess still runs under one lock per instance, and any result other than NoError after conversion still becomes the generic error.